When the buy-game background screen cannot find its background image or its HUD font, the error is hidden. The game only fails later during drawing, with no hint of which asset was missing. A missing asset should fail at load time and name the asset.

Right now LoadContent in BackgroundScreenBuyGame wraps both content.Load calls in a try with an empty catch. If backgroundPath is bad or the font "Fonts/HUD_joystixmonospace" is absent, the exception is discarded. backgroundTexture or font stays null, and Draw uses them without null checks, so the failure shows up far from its cause. I could add null guards in Draw instead, but that would only make the screen silently draw nothing and hide broken content. I'd rather drop the try/catch entirely so the ContentManager's exception, which carries the asset name, escapes LoadContent.

The parameterless constructor leaves backgroundPath null, so with this change that path throws in LoadContent rather than later in Draw. I'll update its comment and probably check whether any caller relies on it. A test should confirm that loading with a bad path throws at load time rather than in Draw.